The Melvirix scale's formula write sends the wrong value for the overproof check. BaoN gets the raw upper overproof tolerance, but the PLC judges overproof against an absolute upper limit, meaning set value plus tolerance. The point needs the limit so overweight batches are flagged correctly.

TranBooleanBaoN currently returns item.OverproofUp times 1000 through One, so the register holds only the tolerance in grams. The PLC compares the measured weight with that register as an upper bound, so a small tolerance like a few grams makes nearly every weighing look overproof. I want the register to carry the limit the PLC actually tests: the set value plus the tolerance. FormulaDetailModel has an UpperLimit property, and I'll take it as that sum. I still need to confirm it is derived that way and in kg, like OverproofUp, so the scale by 1000 to grams stays correct. I'll use it rather than adding the sum inside ScaleFormula, so the meaning lives on the model. The class summary also describes BaoN, so I'll update it.

The model side is changing alongside this: BucketNo values like "NO.01" now parse to bucket 1 instead of 0, so those rows are no longer dropped. A null item still returns null. A test should show that BaoN equals (set value + tolerance) × 1000 as integer text, and that "NO.01" gives bucket 1.